The feature combo box's event handlers carry stale names. The selection-changed and key-down handlers are still called TargetsComboBox_..., though the control is FeaturesComboBox and its KeyPress handler already uses the Features prefix. Readers searching for the combo's handlers find a mismatched set and may assume a separate "targets" control exists. The handlers should be named after the control they serve, with no change in behavior.

The control is FeaturesComboBox. Its KeyPress is wired to FeaturesComboBox_KeyPress, but SelectedIndexChanged goes to TargetsComboBox_SelectedIndexChanged and KeyDown to TargetsComboBox_KeyDown. The first shows the selected Feature and syncs Feature_ScrollBar.Value to the selected index. Its comment notes that it and the scroll bar's ValueChanged set each other until both hold the same index. The second handles Left/Right paging and lets only Up/Down reach the combo. The "Targets" prefix is probably a leftover from an earlier name for the control. It is misleading now and inconsistent with the KeyPress handler.

I rename both methods to FeaturesComboBox_SelectedIndexChanged and FeaturesComboBox_KeyDown. I also update the two subscriptions in the designer-style initialization in the same file, since the delegate constructions reference the method names directly and would otherwise fail to compile. I rename rather than add forwarding wrappers, because the handlers are private and only these wirings use them. The bodies stay untouched, so the index-sync behavior and key filtering keep working as before. Any other reference to the old names in the project, such as a resx or another partial file, still needs a quick search before I finish. The same kind of cleanup is happening alongside for the user report form's Load handler. There is no logic to test. A successful build, plus a quick check that changing the combo selection still moves the scroll bar and that Left/Right still page, is enough.